When it is my turn right after the open hand of the açan on my left, and I play while his cards are still sliding to their new places, his cards jump back and start the slide again instead of finishing it. I want any slide that is already running to carry on to its end, whatever else is laid out meanwhile. Separately, a computer always waits exactly one second before it bids or chooses trump, because of how the random delay is drawn. It should wait one or two seconds so it feels less mechanical, and the tests must still keep pace with it.

Today every hand-layout coroutine on the component shares one GecenZaman field. Each Kart coroutine sets it to zero before its 0.3 second pause, and every tween step adds to it. So a new layout rewinds any slide that is still running. While two coroutines overlap, the shared clock also gains 0.02 per frame instead of 0.01. The row height has the same kind of flaw: KartEsiminMi is a field that is read only after the pause. A second call with the other flag during that pause moves the first animation onto the other row as well.

That explains what a player sees. The açan plays, and his open hand starts sliding to close the gap. If I play before it settles, my own hand is laid out again, the shared clock goes back to zero, and his cards are pulled back toward where the rewound tween puts them. The fix is to give each coroutine its own local clock and to copy the flag as the coroutine starts. I prefer this to stopping the older coroutine when a new one begins, because that would leave cards stranded halfway. I also prefer it to skipping the new layout while another is running, because then my hand would not close up. With these local copies, each coroutine lays out its own list and nothing else is shared except the Zaman and ArtisMiktari settings. The header comment and the comments about the flag need rewriting to match. The other layout coroutines in that file probably share the same clock and need the same treatment.

The computer delay is drawn with an integer Random.Range(1, 2), and its upper bound is exclusive, so it is always 1. Changing it to Random.Range(1, 3) gives 1 or 2 seconds, for both bids and trump, in both the paired and the normal game scripts. The Oyna helpers in the tests wait 1.5 seconds after the bidding before they look for the trump screen. That is now too short, so it becomes 2.5 in both test files, and the doc comments say "within two seconds".

The new test has to set up a fairly rare situation. It passes every bid and then needs the other team to have won the bid (Sayaclar(game, 1)[0] == 2). It also needs the open hand to be on my left, not my right, which I tell apart by the sign of the first open card's X. Any other game is simply played out with Oyna and a new one is dealt. The test gives up after 30 games. Within a suitable game, it waits until seat 3 has a card on the table and seat 0 does not. Then it works out my legal card from the cards already led and taps it. After 0.4 seconds it records the open cards' positions mid-slide. It taps again, which probably does nothing and only gives a sample just after, and records again. Then it waits 1.5 seconds for the final positions.

Some turns give no evidence, because the açan's hand may not have moved, for example if he played from the end. So the assertion only runs once some card is more than one unit away between the mid-slide sample and the end. If not, the test waits for the trick to clear and tries the next one.

What the test must pin down is that no open card ends up farther from its final place after my play than it was mid-slide, meaning nothing goes back. It must also check that no script errors were logged.